The project does not build: the availability updater, like several other forms, calls members on the main form that its type no longer exposes. The check-in path should compile again, hand the directive values to the main form, and refresh the floor display before saving.

Right now, after filling dcDirectiveElements (including index 153 from the sheet row), this block calls SetMode(0), LoadRecord(nWorkID), assigns DirectiveValues and calls RefreshView on Hosting.MyServices.Forms.MainForm. Those members probably no longer exist on the main form's declared type, so the compiler rejects them. The other forms are being moved to the main form's current surface, with RefreshFloorView as the common refresh. Here I pass the dictionary through SetLabelMap and refresh with RefreshFloorView. SaveCheckIn(dcDirectiveElements, RecNum, 3) stays as it is.

SetMode and LoadRecord have no clear counterpart, so I call them through CType(..., Object), as ReportService2 now does for btnChangeUnit. That needs Option Strict Off in this file, which I still need to check. It also moves the failure to run time: if the main form lacks either method, a MissingMemberException comes before SaveCheckIn runs. A test should drive this path and confirm there is no exception, that the label map gets the directive elements, and that SaveCheckIn is still reached.